In the method that registers an opened table through AddTable, the local holding the new table entry has the generic name `ot`. Other table entries probably use the same name nearby, so the two are easy to confuse or may clash. The entry should get a distinct name, with no change in behaviour.

Right now the method filters the table, calls AddTable(strTable, bMainTable, forceAllYears) and keeps the result in `ot`. When bMainTable is true, it sets `ot.max` from m_Form.m_DataManag.GetRowCount(strTable) after both the selection filter and the rights filter have run. At the end it returns `ot.id`. The name `ot` is short and says nothing about which entry it is. Another OpenTable variable is probably in scope or about to be added in this method. If so, reusing `ot` would either fail to compile or make it unclear which entry gets its max set and whose id comes back.

I'll give the newly registered entry its own name and update all three uses together: the declaration, the max assignment and the returned id. I could rename the other variable instead, but that one is probably referenced more widely, so this local is the smaller change. Nothing else about the logic changes. The max is still taken after filtering and only for the main table, and the id returned is the one AddTable produced. A test should check that, for both a main and a non-main table, the returned id and the stored max are the same as before.